The editor tests drive the map grid's mouse handlers in a repetitive way. Each call fetches the grid PictureBox, builds mouse event arguments for a cell centre, and then invokes the handler. The tests should be able to say "do this handler at this cell with this button" in one short step, so they read clearly.

Today the helper AtCell only builds a MouseEventArgs for the centre of cell (east, north) on the grid as first shown. Every test then has to look up picMapGrid itself and pass both the grid and those arguments to Call with the handler name. So several tests keep a local grid variable just for this, and each handler line repeats editor, grid and AtCell. The helper already fetches the grid to work out coordinates, so the cleanest fix is for it to make the Call itself. I'll rename it OnCell and have it take the handler name and return nothing.

The coordinate maths stays the same, so the cells hit do not change. Every caller needs updating. Tests that used grid only for these calls can drop the local. Tests that still use grid elsewhere, such as the texture drag test, keep it. The existing assertions serve as the check that the behaviour is unchanged.